Two things go wrong in the car-select menu. First, after I edit the driver name and confirm it, I land back on car select, and the edit button there still acts as the "ok" from the name panel: tapping it again starts a game instead of doing nothing. Second, on a first run the selected emblem is number 1 even though only one emblem is unlocked, so a new player starts with an emblem they never chose. Confirming a name should only save it, and new players should get the first emblem. Choosing an unlocked emblem should still reach the game.

In MenuNew.ButtonDownEvent, tapping Btn_Edit checks whether its texture is Btn_OkTex and whether Is_NameEditor is false. If both hold, it saves NAME_T.text as the driver name and loads the game through the Loading scene. The texture is set each frame in Update. After I confirm a name from inside the editor I am back on car select, but the button can probably still carry the ok texture. That means a second tap passes the check and starts the game even though the name panel is closed. I want this branch to fire only when the name plate page is open, so I am adding Is_NamePlatePage == true to the condition. I am not changing how Update picks the texture, because the texture may legitimately stay as "ok" for a moment and other code may depend on it. Guarding the action itself is the narrower fix, and I am updating the comment so it says the ok action belongs to the name panel.

The emblem problem comes from Start. When EmblumNo is missing, it is written as 1, yet the first-run defaults unlock only one emblem, and that is index 0. I am changing the default to 0 and fixing the comment that describes it.

The tests need to pin both fixes down. The new menu test goes from car select to the name plate, enters the editor, types "Bob" and confirms. It then asserts that the name is saved and that Is_NamePlatePage is false. Next it taps Btn_Edit again and asserts the loaded level is still MenuScene. The emblem test now boots with two emblems unlocked. It checks that tapping the locked EmblumIcon_2 leaves EmblumNo at the new default of 0 with the plate showing Emblume_0. It then checks that tapping EmblumIcon_1 selects 1 and shows Emblume_1, and that the game's Emblem texture is Emblem_1.